The button-enabling routine `btnState` is hard to read because its local names say something other than what they hold. `nodeCFC` counts checked head-acceleration channels and has nothing to do with filter classes. `bIARVisHIC` means "acceleration or velocity". `bPELV` means "an IARV standard is set", not "pelvis". `IsoCode` holds only the two-letter dimension, and `nSelected` is a bool. I want these locals named for what they contain, so the enabling rules can be reviewed and changed without misreading them. Which buttons and menus end up enabled must not change in any case.

`btnState` walks every second-level node of `treeView` and gathers a few facts from the checked channels. It takes the two-character dimension from positions 12–13 of the ISO code and OR-accumulates whether any channel is acceleration, and whether any is acceleration or velocity ("VE" or "AV"). It also tracks whether any channel is a pelvis channel, but only when `CIARVbtn.Standard()` returns a non-empty string. It counts vector IARVs, head-acceleration channels and Nij IARVs. It then sets `Enabled` on toolbar buttons and menu items from these facts plus `nSelN` and the tab count. The logic holds together. The names are what mislead.

Here is each mismatch. `nodeCFC` is incremented only when characters 2–5 are "HEAD" and the dimension is "AC", so it counts head-acceleration channels. It drives `tbnHIC`, which is probably where the "HIC" idea came from. That idea went onto the wrong variable, because `bIARVisHIC` is really "accel or velocity" and gates `tbnDisp`, `mnuFunctions_Displacement` and `tbnDsp_RelDsp`. `bPELV` only checks that an IARV standard string exists. The pelvis test is done separately inside `bIARVisPELV`, and `bPELV` also gates `tbnNij`, `tbnAxyz` and `mnuScripts_IARVsOnly`, which have nothing pelvic about them. `IsoCode` is a two-character dimension, not a code. `nSelected` is a bool, yet its prefix suggests a count.

My plan is a rename: `nHeadAccel`, `bIARVisAccelOrVel`, `bIARVstd`, `strDim` and `bSelected`. The `n`/`b`/`str` prefixes follow the conventions the method already uses, such as `nSelN`, `nIARVvec`, `bIARVisAccel` and `bExactly_2`. I considered also routing the head-acceleration test through `strDim` instead of taking `Substring(12, 2)` a second time. I'm keeping that out of this change so it stays a pure rename with nothing behavioural to review. That covers the substring bounds, the exception on short ISO codes the comment mentions, and the modulo-3 rules for `tbnHIC`, `tbnNij` and `tbnAxyz`. The trailing "pelvis test tag" comment on the `mnuScripts_IARVsOnly` line also stays put in this pass, though under the new name it may read oddly and deserves a look later.

These are method locals, so nothing outside `btnState` can refer to them. The compiler will catch any use I miss. I must rename every occurrence consistently, including the compound assignments where `bIARVisAccel` feeds `bIARVisAccelOrVel` inside the loop. That ordering is unchanged: acceleration is OR'd in first, then reused. I'll also make sure no new name shadows a field of the same name elsewhere in the class, which still needs a quick check.

Edge cases are the same as before. With no channels, `HasChannels` is false and the flags stay false. With channels but none checked, `nSelN == 0` turns on `tbnHIC` unconditionally. It turns on `tbnNij` and `tbnAxyz` only when a standard is set. Exactly two checked channels gate the relative-velocity, relative-displacement and difference functions. Exactly three checked channels enable `tbnAxyz` regardless of IARV type.

A test should pin the enabled state of every control `btnState` touches before and after the rename, under representative selections. The selections should include: nothing loaded; loaded with nothing checked, with and without an IARV standard; one checked acceleration channel; one velocity channel; three checked head-acceleration channels; two checked channels; three checked channels that aren't vectors; and a pelvis channel with and without a standard. Every result should be identical. Any difference means a rename touched logic.